The lists of notarial operations with their clients, both for a single day and for a date range, show the wrong people or drop operations altogether. The client entries linked to an operation are the archived copies made when the operation was recorded, but these listings look the people up in the current client register instead. Both variants are affected: the one sorted by client surname and the one sorted by operation. The listings should show exactly the parties recorded with each operation that has status DZISIEJSZY or ARCHIWUM, sorted correctly, whatever has since happened in the live client register.

The two query methods here build one SQL string each way, depending on the nazwisko flag. They select numer_repertorium, data, tytul and nazwa from Czynnosc, go through Powiazanie_czynnosc_klient, and inner join Klient on id_klienta. The rows are filtered by one date, or by a start and end date, and by status DZISIEJSZY or ARCHIWUM. They are sorted either by Klient.nazwisko, Klient.imie and then Czynnosc.id_czynnosci, or by the operation id first and the names after. The reader then goes into Create.

The trouble is in what Powiazanie_czynnosc_klient.id_klienta refers to. The code that saves an operation fills its Klienci with KlientArchiwum objects. The test helper that cleans up an operation deletes Klient_archiwum rows by joining through Powiazanie_czynnosc_klient on id_klienta. So the link table holds archive ids, and joining them against Klient matches unrelated rows or none at all. With an inner join, an operation whose archive id has no matching Klient id drops out of the list. When an id does match by chance, the surname used for sorting belongs to someone else. Either way the result is wrong, and quietly so.

My fix is to join Klient_archiwum in place of Klient in all four queries, and to point every ORDER BY at Klient_archiwum.nazwisko and Klient_archiwum.imie. I considered keeping Klient and adding a second join, or switching to a LEFT JOIN so that no operation disappears. Neither fixes the cause. The archive row is the snapshot taken when the act was done, and that is what a repertorium listing should show. A LEFT JOIN to the wrong table would only turn missing rows into rows with wrong or empty names. The filters, the date formatting through Convertions.DateRToM, the status conditions and the call to Create stay as they are.

Now that the other table is joined, I need to check the unqualified column names. Columns such as nazwa, data, tytul and status are probably resolved today because only one joined table has them. If Klient_archiwum has a column with the same name as one in Czynnosc, for example a status or a data field, MySQL will reject the query as ambiguous. It could also return the wrong value, if nazwa really came from Klient and should now come from the archive. I will check the Klient_archiwum schema, and if needed I will qualify those columns with Czynnosc the way the transaction-card queries already do.

Other places that go from Powiazanie_czynnosc_klient to Klient probably have the same defect. The companion changes to the transaction-card queries suggest this area is being tidied up generally. I will search for INNER JOIN Klient ON Powiazanie_czynnosc_klient and review each hit instead of assuming they are all wrong. Some may really mean the live register.

A test should write an operation through Baza.Zapisz with two archived clients whose surnames sort in reverse of their insertion order, on a fixed date with status DZISIEJSZY or ARCHIWUM. It should then run both the single-date and the range method with each value of the flag. It has to check that the operation appears once per client. With nazwisko true, the rows must come in surname order; with it false, in operation-id order. It should also check that an operation outside the date range, or with another status, is left out. Baza.Usun then removes the rows, including the Klient_archiwum entries. It would also be worth checking that the result does not depend on what Klient holds, for example when Klient has no row with that id.